On the printed Part B pages, the Employer 1 and Employer 2 lines show each employer's name and address but never its end note, even when the user has written one for that employer on the screen. The printout should carry the note of the employer actually printed. When the attorney acts for the plaintiff (or both sides), that is the plaintiff's employer. When the attorney acts for a defendant or third-party defendant, it is the defendant's. Otherwise notes the user typed are silently dropped from the case information sheet, and a reader can't see them.

In PartB the "Emp1" and "Emp2" branches pick the represented party from Manager_.GroupAttorney.AttorneyFor. PLAINTIFF and BOTH read from PlaintiffInfoBO. DEFENDANT and THIRD_PARTY_DEFENDANT read from DefendantInfoBO. Within each side, FieldName chooses between a field of Employer1/Employer2 and the one-line Address. Nothing answers a request for the employer's end note, so the note reference never reaches the printed line, though the notes are stored in Manager_.EndNotes.

The catch is how the screen keys those notes. The keys don't follow the printed slot. The plaintiff's employers use PartB.Emp3.EN and PartB.Emp4.EN, and the defendant's use PartB.Emp1.EN and PartB.Emp2.EN. So printed Employer 1 must look up Emp3 for the plaintiff and Emp1 for the defendant, and Employer 2 must look up Emp4 and Emp2. Building the key from the printed slot name ("Emp1" → "PartB.Emp1.EN") is tempting and the code's structure almost invites it, but it would show the defendant's note on a plaintiff-side printout. I'll add an "EndNote" field case inside each side's inner Select, next to the existing Address case. That keeps the side decision in one place, and I'll spell out the key mapping in the comment above it so nobody "simplifies" it later.

Edge cases: BOTH follows the plaintiff, as it already does for the name and address. Any other AttorneyFor value still falls through as today. An employer with no note should just return whatever GetIndexValue gives for an empty key, probably nothing printed. The print template probably also needs an EndNote field on the employer lines, so I need to check that the layout asks for it.

A test should give the plaintiff's and the defendant's first employers different names and different notes under their proper keys. It should then print with AttorneyFor set to each side and check that "Employer 1:" shows the right name with note marker (1), and that the note list carries that side's text. A wrong key mapping would show the other side's note, and this test would catch it.